The preview maker for the vs-phalanx push action keeps its action button in a field called `decoyActionButton`. This is misleading, because the button belongs to the push action and not to any decoy action. The name looks like it was carried over from a sibling preview maker. Anyone reading or extending this class could wrongly think it is tied to decoy behaviour. The field should be named after the push action, with no change in behaviour.

In its constructor, this preview maker takes `concreteActionButton` and stores it in a private readonly field named `decoyActionButton`. It then calls `AddTextEstimate` on that field twice, once for the hit-probability estimate and once for the check-probability estimate, using the titles from `actionType`. In `MakePreview` it calls `SetAction` on the same field, passing the action that `ActionMakerFunc` builds from `actionType.MakeCommand(aim)`. Every use concerns `VsPhalanxPushActionType`, so the "decoy" name is wrong. It was probably copied from a decoy preview maker with a similar shape. I'll rename the field to `pushActionButton`, which matches `actionType` and `helper`.

The field is private, so the rename should only affect this class: the declaration, the assignment, the two `AddTextEstimate` calls and the `SetAction` call. I'll check that nothing else in the class still uses the old name, though the compiler will flag any I miss. The constructor parameter `concreteActionButton` stays as it is, because it describes what the caller passes in. Nothing should change at runtime, since the same button still gets the same estimates and action. No new test is needed. Any existing checks that the push preview adds two estimates and wires the command should still pass unchanged.